Every element type that can create children overrides both AddChild and InsertChild, and each repeats the same CanAddChild check and placement logic. Adding a new element type means copying this again, and the copies can drift apart. Each type should only have to say what new child it makes.

This file's element (a target-like element whose children come from the task, property group or item group templates) overrides AddChild just to call InsertChild(-1, ...). Its InsertChild repeats the CanAddChild check, throws ProjectDOMException on refusal, builds the child through ProjectDOM.Project.CreateElement from a template, and then places it with the element-based InsertChild. The output-holding and item group elements repeat the same shape. The base InsertChild already does the CanAddChild check and then returns null. So I'll have it call a protected virtual CreateChild, place the result when it isn't null, and return it.

Here, CreateChild keeps only the template selection and the CreateElement call. Both overrides go away. I'm assuming the base AddChild already forwards to InsertChild(-1, ...), but I still need to check that. Tests should pin down that inserting each allowed type still yields the typed element at the requested position, with -1 appending, and that a refused type still throws ProjectDOMException. Elements with no CreateChild should still return null without inserting anything.